The painting-state flag in TattooMakingPanel is misspelled as "painitngStarted". The typo makes the code harder to read and search. Since this is part of a broader naming cleanup across the game scripts, the flag should be spelled correctly, with no change in behaviour.

Right now TattooMakingPanel keeps a private bool, painitngStarted, that records whether the user has begun painting a tattoo. It is reset to false during setup next to inPaintingMode and the category reset. It is set to true once painting begins, when the color button is enabled and the hand gesture is hidden. The handler that logs the TattooMakingScreen view checks it, and if it is set, clears it and destroys the tattoo's collider. The only problem is the misspelling. Someone searching for "painting" will miss the field.

The field is private, so the rename stays inside this class. I need to update the declaration, the reset during setup, the check-and-clear, and the assignment once painting starts. I'll still search the project for the old spelling in case anything reaches the field by name. No logic changes, so there is no new behaviour to test. A compile plus a quick pass through starting and then backing out of painting confirms the collider cleanup still runs.